Reading the file-import result CSV into the ImportedFile records is currently written inline in the method that fills the working database. The new link rewrite step also needs those records, so it should not repeat the CSV handling. Reading the result file should be reusable on its own, and it should keep today's behaviour: trimming, skipping blank lines, skipping rows that never imported, and regular cancellation checks. It should also drop repeated versions of the same document so that only the first row for each one counts. Inserting into the working database must work exactly as it does now.

Right now the import method opens the result file with FileShare.ReadWrite and builds a CsvHelper reader inside the transaction. That reader trims values, including inside quotes, with the full-width space and tab added to the whitespace set, and ignores blank lines. The method then reads the header and loops over the rows. Every 500 iterations, starting with the first, it calls cancellationToken.ThrowIfCancellationRequested. For each row where ImportedFile.TryCreate succeeds, it inserts into ImportedFile, swallowing SQLite constraint violations so that duplicates are skipped. All of the parsing is tied to this one method, and the rewrite code will need the same records.

I'm moving the reading into a static iterator on ImportedFile. ReadAll takes a file name and a token and lazily yields the valid rows. It also tracks the (IdentityName, DocumentId, Version) triples it has already returned, so a repeated version is yielded only once and the first row wins. The caller is then left with only the transaction, the loop over ReadAll, and the INSERT with its catch blocks. I keep the constraint catch anyway. The table can still reject a row for other reasons, and rows may already exist from an earlier import, so the de-duplication inside ReadAll does not replace it. Because the iterator is lazy, the file stays open for the whole loop, and cancellation still throws in the middle of the transaction. That is the same as before.

Tests should check the following. Rows with an empty identity name, a DocumentId below 1, a missing or non-positive version, or a non-absolute HubUrl produce nothing. A duplicate key yields only its first occurrence. Whitespace is trimmed inside quotes, and blank lines are skipped. A token that is already cancelled throws on the first row. Importing the same file twice adds no further rows to the table.